Account balances computed as of a date ignore all cash flow. Money moving out of or into an account never changes its balance, so reported balances are wrong. The balance calculation needs to pick up every cash flow row that names a real account.

The balance code runs two grouped queries against CashFlow for rows with [Date] up to the parameter. One groups by AccountOut and the other by AccountIn. Each sums Amount per account and then adjusts that account's balance. The problem is the HAVING clause, which compares against NULL with `<> NULL`. In SQL, any comparison with NULL yields unknown rather than true, so the filter rejects every group and the readers return nothing. The cash flow adjustment never runs. The intent is clearly to drop the group for rows with no account on that side, and `IS NOT NULL` expresses exactly that.

I keep the filter in HAVING instead of moving it to WHERE, because it is a direct correction of the broken comparison and the results are identical. The same `<> NULL` pattern probably appears in other queries in the project, and I still need to check for them. A test should insert flows with and without AccountOut and AccountIn, including rows dated after the cutoff. It should then assert that each named account's balance moves by the summed amounts and that the null-account rows and later rows are ignored.